Some callers need to name a rename notification as a "name change" and to name an update's own object as its propagation target, but neither enum offers those names today. Both are wanted as aliases of existing values, with no change to any existing value.

The notification enum already has Rename, and ObjectRenamed is an alias for it. The propagation-target enum already has Itself, and ends with Library = ScenarioDefinitions + 1 and no trailing comma. Other code probably uses the names NameChange and Self, so I add NameChange = Rename and Self = Itself as aliases instead of new values. Giving them new values would change how the existing handling reads them and would need new handling. Aliases keep every consumer working as it does now, including anything that stores or sends the numbers.

Placement matters. NameChange goes just before ElevatedGroupFluidTypeUpdated, which has an explicit value of UpdateCurve + 1, so the implicit values after it do not move. Self goes at the end, after Library, which needs a trailing comma.

There are two catches. Enum.GetName or ToString on these values may return either alias. Also, a switch cannot list both an alias and its original as cases, so I need to check any existing switches. A test should check that NameChange equals Rename, that Self equals Itself, and that the neighbouring values stay unchanged.